After an interstitial ad is shown and closed, no new one loads, so later calls to ShowInterstitial do nothing until someone calls RequestInterstitial again by hand. Closing an ad should queue up the next one, so ads keep showing.

Right now RequestInterstitial builds the InterstitialAd, hooks HandleAdFailedToLoad, HandleAdLoaded and HandleInterstitialClosed, and loads a request. When the ad closes, HandleInterstitialClosed destroys the interstitial and sets adLoaded to false, and then stops. The comment there even says no new ad is requested. After one showing nothing is loaded, and every caller has to remember to call RequestInterstitial. I could put that call in each place that shows an ad. But the close event is the one point where every shown ad passes, so the handler should call RequestInterstitial itself after clearing adLoaded. That order matters: the new load's HandleAdLoaded sets adLoaded back to true, and a reset coming after the call could wipe out that true. I also need to rewrite the comment to match.

The services test should change to match. After the first show and close, adLoaded should be true again without any manual request, and the next ShowInterstitial should raise the show count to 2. The old assertions, that adLoaded is false and that the count stays at 1, no longer hold.